Several battle-flow problems need fixing. Every wave of a level spawns enemies at the prefab's own speed, so a later wave configured to be faster is not. Once the wave counter advances, the next wave does not wait out the wave delay. When the last enemy takes the last life, the level can still count as won and unlock the next level. Losing should slow the game down before the lose screen appears. Aiming the Meteor or Quagmire booster with no finger down logs an ArgumentException. Each of these should be fixed and covered by battle tests.

In Spawn, the spawning coroutine instantiates each entry's prefab as it is and never applies the per-interval speed. So two waves that share a prefab move at the same speed. I want each entry's speed to take effect, so I set it on the prefab's Enemy just before each spawn. Because that writes to a shared prefab, the test must pin both sides. It raises the second wave's speed to 2 right after Play(0), then checks that the first wave's second enemy still moves at 1 and that the second wave's enemy moves at 2.

When a wave is exhausted, the update sets waveTimer to now plus waveDelay, but then falls through into the spawning logic in the same frame. That lets the next wave start immediately. Returning right after setting the timer makes the delay hold. The test waits for "2/2" and expects no enemy after 4.9 s and exactly one after another 0.2 s.

The win check only looks at whether the waves are done, the enemy list is empty and isWin is still false. If the final enemy reaches the exit and drains the last life, the list empties and isWin fires, which sets the Level pref for the next level. Adding a lives > 0 condition stops that. The test runs frames until the last enemy of wave 2/2 is past x 5.5, sets lives to 1, and then asserts three things. After 1 s World is still active with Time.timeScale below 1. After 3 more seconds Victory/Lose is shown. The Level1 pref is still 0. The end screen now arrives after a slowdown, so the menu and duel tests that expected it after one frame or one second need to wait about 3.5 s. In PVPState, Application.LoadLevel currently sits outside the timeScale check and runs on every pass. It belongs inside the block that runs once timeScale reaches zero.

For the boosters, I add a frame after tapping Meteor and Quagmire, with no touch active, and assert that the log has no line starting with "ArgumentException". The aiming code probably reads a touch that doesn't exist, and where that happens still needs a look. The PVP tower lookups also need a null check on instantiationData, since scene PhotonViews have none.